Unlocking a track avatar is free today. The unlock request goes straight to saving and replying, with no check of the price in the assets table and no spending of it. Also, when a daily reward contains a track avatar or fragments, nothing is granted. Track avatars should cost what the assets data says, with the same replies as avatar unlocks. Reward bundles should actually give tracks and fragments to the player.

In UnlockItems, the ItemType.TrackAvatar case drops straight into SavePlayer and SaveInventory and the shared reply. An unknown id is never reported, and gold or fragments are never checked or deducted. The avatar case already does the check, spend, then fall-through. I'll reuse that shape inside the track block: look up gameData.GetAssetsData(itemID), reply InvalidItemID and return if it's null, return if VertifyUnlock fails (it probably sends the NotEnoughGold reply itself), then call SpendUnlockCost. I'm leaving the already-unlocked rejection at the top as it is. I'll also update the method summary to mention the track cost.

In the reward-granting loop, the TrackAvatar and Fragment cases are empty breaks. Tracks should call inventory.AddUnlockItem with the reward's ID and amount. Fragments should go through SetUserFragments so fragment bookkeeping stays in one place. For the tests, track_01 should give NotEnoughGold with 20 gold, then Success after gold is set to 100, ending unlocked with 20 gold left. A week-7 daily reward with three avatar_04 fragments and track_01 should end with three fragments and the track unlocked.